On the zone sensor page, reading elevation from CO2 fails when the sensor answers with only one byte instead of showing "0 ft" as it does for a missing reply. The CO2 ppm read has the same problem. A short reply should show zero rather than break the read.

The elevation handler sends the E023 read and accepts any reply whose Data is longer than 6 characters. It then takes the four hex digits at offset 6 with Substring(6, 4), which needs at least 10 characters. A one-byte answer gives an 8-character reply, the kind the status read gets. That reply passes the guard, and the Substring call throws instead of reaching the zero path the comment describes ("A short or missing reply shows 0 ft"). I could wrap the parse in a try/catch or pad the string. Making the guard match what the parse needs is simpler and keeps one path for "no usable value": require Length >= 10.

Replies of 7 to 9 characters now show zero. Exactly 10 parses. Longer replies still read the first four digits after the header. The CO2 ppm read in the other handler uses the same offset and the same check, so it gets the same bound. A test should feed a three-byte E023 reply, run both the CO2 and elevation buttons, and expect "0 ppm" and "0 ft".